The comment on the shim's Bind method says that after binding, the wrapped repository's interface calls go to delegates set on the shim. Bind actually forwards them to the target object. The comment should say so, because test authors rely on it.

Bind on ShimSqlPersonRepository<T> checks that target is not null. It then calls ShimRuntime.Bind with the repository type, the shim type and IRepository<IPerson>, passing the shim and the target, and returns the shim. The comment above that call says interface calls are routed to delegates set on this shim. That is wrong: binding points the wrapped repository's IRepository<IPerson> methods at the target object, not at per-instance delegates. Someone reading it could expect their GetAll delegate to answer calls that really go to the target.

I am only rewording the comment. The code stays the same, and so does the note that Bind returns the shim for chaining. The companion test pins the behaviour on another shim. It binds a PersonTableAdapter to a MemoryStream as IDisposable and checks that disposing that adapter closes the stream and does not raise its Disposed event. It also checks that a second, unbound adapter still disposes normally.